Clean up redundant code in the installer's name-matching logic. The StartsWith and EndsWith checks wrap a value in a string interpolation that adds nothing. This is part of a wider tidy-up of needless casts, wrappers and temporaries, so the code reads plainly without changing behaviour.

In the installer there are two switch blocks on option. One sets isDelete and the other sets isMatch. In both, the "StartsWith" and "EndsWith" cases call name.StartsWith or name.EndsWith with $"{value}" rather than value itself. If value is already a string, the interpolation just yields the same text, so the wrapper is noise. I'll pass value directly in all four places. I'm not touching the switch structure or the flag assignments. The same kind of cleanup is going on elsewhere, such as dropping "== true", redundant byte casts and explicit delegate construction.

I still need to check one edge case: the declared type of value. If it isn't a string, or it might be null, then $"{value}" still gives a string (empty for null) where passing value directly would throw or fail to compile. I'll confirm value is a non-null string before I rely on the two being the same. A test should pin down that prefix and suffix matching still sets isDelete and isMatch for the same names as before.